When a family's elderly-persons section is edited and saved with Alterar, elderly people newly added to the grid are never stored. Only existing ones are updated, so a second person added during an edit vanishes on reload. Alterar should keep every new grid entry too.

Right now Alterar8 updates the section, shows "Dados alterados com sucesso!", and then calls AtualizarIdososNaTabela to update the other elderly members. Nothing in that path inserts grid rows that have no stored record yet. If someone adds a second elderly person after the first save and then uses Alterar, that person is probably lost. The insert logic already exists in SalvarIdososNaTabela, which is likely what Salvar8 relies on. Rather than repeat it, I will call it from Alterar8 right after the update. That keeps the update-then-insert order.

One known limit stays: the success message still appears before both member operations. So the doc comment needs to say that an exception in either the update or the insert comes after "alterados" is shown. I still need to check that SalvarIdososNaTabela skips rows that are already stored and does not duplicate them. The test should save one person with Salvar8, add a second one and run Alterar8, then reopen the form and check that dgvIdoso holds both. After deleting one, the other should appear exactly once.